When a match is loaded for playback, the playback manager is published with no match camera and no replay recording set up. The match also never clearly ends, and nothing marks the half-time break. Playback should film the match, keep a recent replay buffer, and stop properly at half time and at the final whistle.

Today the loader builds the AI message queue, wraps it in an AIParser, and then straight away assigns the manager to MatchCommon.Common.PlaybackManager. Nothing in between gives the manager a camera or replay storage. So I create a "camera" object through createObject, which probably ties it to the match objects that get cleaned up, attach a Camera to it, and call man.CreateCamera with a fresh, empty MatchCameraManConfig. All of this has to happen before the manager is published, so that other code never sees it half built.

For the replay buffer I size the frame count from AIMessageQueue.KeepTime times ai.AI.FPS. That makes the recording cover the same time window the queue keeps, instead of a magic number. I still need to check that the integer cast of that product is sensible, because a zero or tiny value would leave replay unusable. The event buffer is a fixed 256.

In the parser, MATCH_END now also pushes a SetFinished message. At Timeup1stHalf it pushes a Timeup1stHalf demo stage, and the PopDemoStage comment says playback pauses at that point. Tests should check that the manager has a camera and replay sizes set once loading finishes, and that playback halts at half time and finishes at match end.